The computer opponent chooses moves only by HP dealt and taken, flips and corners, so it ignores what a card's skill would do in that spot. For example, it plays a heal card at full HP. It should weigh each card's skill in context so it keeps situational cards for when they help.

The AI worker tries each backstage card on each cell on a cloned GameMaster. It scores only dealt minus taken HP, half a point per flip, a corner bonus, and a large bonus for a move that ends the battle. To score a skill, it needs to know what that skill actually did during the simulated put. Inside the put path, TStateMachine.Traverse runs the piece visitor over the skills, but its return value is thrown away. So I will keep that result on the GameMaster as a read-only property, LastPutVisitor, overwritten on every put. The worker can then read it right after its trial put. I am not threading a new out-parameter through the put call chain, because a property is simpler for a clone-per-try caller.

The property is not marked for JSON, because it is transient state. I should check whether Clone copies it. If it does, that is harmless, because each put overwrites it. pVisitor can be null when _pFactory is null, so I need to look at what Traverse returns in that case, and the scorer must handle null. A test should show that a heal card is held at full HP, where a plain card of the same attack wins, and is played at half HP.